There are two bugs in the curve labels and outline drawing. First, when labels are added and text already exists in the label list, the earlier labels are drawn again. Second, the bounding rectangle around a curve is wrong. Its polyline keeps a stray top corner, so it does not close on one face. It also breaks for straight or degenerate curves, where no plane can be built from three points. Both should draw correctly.

In the label method, `_text` is a shared list. New entries such as "Min" are appended to it, and then the draw loop runs from index 0 to `_text.Count`. If the list already holds entries from an earlier call, those entries get redrawn with the new positions and colour. I will record the count before appending and start the loop from there. That way only the labels just added are drawn, and existing entries are left alone. I'm choosing this over clearing `_text`, because other code may still depend on the accumulated list; that needs a look.

In the outline method, `GetCorners()` returns eight corners. Removing only indices 4 to 6 leaves corner 7 behind. Appending `pts[0]` then gives a polyline that cuts through the box instead of tracing the bottom face. Removing four corners leaves the face quad, to which `pts[0]` is appended as its closing point. The plane built from `PointAt(0.0)`, `PointAt(0.5)` and `PointAt(0.98)` is invalid when those points are collinear, as with a line. In that case I'll fall back to `curve.TryGetPlane`, and then to `Plane.WorldXY`. Tests should check that a line curve yields a closed five-point polyline, and that repeated label calls draw only the new text.